Two things go wrong on the sale order form. First, the check that refuses an order whose recommender is the same customer looks at the wrong thing. When the customer and recommender are chosen through the pickers, a valid order can be refused, or a same-customer order can get through. The check should go by the chosen customers themselves.

Second, on a sales return that has been reopened from the list, adding lines does not offer the source order's lines. Also, the "选择" picker beside 原始单号 is not always released after it closes. Both flows need regression tests.

In the save handler, the form already parses customerID and recommendID from customerSUC.ID and recommendSUC.ID. The guard does not compare those numbers. It compares lblCustomerID.Text with lblRecommendID.Text, and only when customerID is non-zero. When the customer and recommender come from the selection controls, those labels probably do not track the picker. They can both be blank or stale, so a distinct pair can be refused while a genuinely identical pair slips through. The fix is to compare customerID with recommendID directly and keep the rule that a zero customer skips the check. The message text "当前订单客户与推荐客户不能是是同一客户！" stays as it is, typo included, because the test will match on it.

The return flow has a related label problem. When a row of dgvSaleOrder is entered, the cell handler fills parentOrderSUC.ID, Number and Text, the customer and the category. It leaves lblParentID untouched. The add-line path probably uses lblParentID to decide between the order picker, which lists the source order's lines to tick, and the plain product picker. So a return reopened from the grid falls back to the product picker. I will set lblParentID.Text from parentOrderSUC.ID in that handler, so both places hold the same value. Changing btnAdd to read the selection control instead would be another route, but lblParentID is also written by the older parent picker, and other code probably still reads it. Keeping the label in sync is the smaller and more consistent step.

The older "选择" button opens selectOrder with ShowDialog. Right now disposal happens inside lblParentID_Click, and only after a valid choice. The comment there admits that on the self-selection error the picker stays alive and is reused. Disposing a form from inside its own handler while the modal loop is still running is also fragile. I will dispose once, right after ShowDialog returns, on every path. One thing still needs a look: whether InitializeSelectOrder always builds a fresh instance. If it reuses the field, the next click would touch a disposed form.

For tests, the first one saves with two different customers picked through customerSUC and recommendSUC. It checks that CustomerID lands in SaleOrder for that order number. It then sets both controls to the same customer and expects the refusal message. The second test creates a 销售出库 order with two products and saves a return pointing at it through parentOrderSUC. It re-enters that return's row, clicks btnAdd, ticks only the first product in the picker's dgvSaleDetail and confirms with OKButton2.

That second test must ignore the host form when a SaleOrder is picked up as "opened". It should also close a Product picker if one appears, so a regression fails on the assertion and does not hang. The assertion is exactly one detail line, carrying the first ProductID. It then drives btnSelectParent, picks the source order with OKButton, and checks two things: tbParentOrderNumber shows the source number, and the selectOrder field is disposed.